Several helpers reach a structure's inner part by reinterpreting a pointer to the whole structure as a pointer to some other type. This happens in the list and tree destroy wrappers, in the module-load message handling for `LanguageSupport`, and in key-binding and packet-queue code elsewhere. It only works while that inner part happens to sit at the very start of the structure. It also defeats type checking and makes the code hard to read. Each access should name the part it actually means, with unchanged behaviour, so future layout changes cannot silently corrupt memory.

Right now `DestroyFirstList`, `DestroyTree`, `DestroySecondList`, `DestroyThirdList`, `DestroyFourthList` and `DestroyFifthList` each take a container pointer such as `std.ca*` or `std.cv*`. They cast it straight to an unrelated pointer type (`std.dj*`, `std.dx*`, `std.dh*`, `std.df*`, `std.dd*`, `std.da*`) before handing it to the worker routine. The `LanguageSupport` code does the same thing with `(iq*)p` when it calls `SetMessage`, `GetMessage`, `InitMessageHandle` and `FreeMessageHandle`. Each cast quietly assumes the target is the first field of the outer struct. The casts probably work today only because `_Mypair` and `message` sit at offset zero.

That assumption is the real problem. Nothing in the type system ties `std.ca` to `std.dj`. If someone reorders fields, adds a member in front, or passes the wrong container, the cast still compiles and the callee works on the wrong bytes. A reader also can't tell from `(iq*)p` which part of `LanguageSupport` holds the message state. They have to go and check the struct layout.

The code already has named fields for these parts, so I'll take the address of the field itself: `&p->_Mypair` for the containers and `&p->message` for `LanguageSupport`. The alternative is to keep the casts and add comments or offset assertions next to each one. That still leaves the aliasing in place and puts the burden on the reader. Taking the field address makes the compiler check that the field's type matches the callee's parameter, and it stays correct wherever the field ends up in the layout. If any of these field types doesn't line up with what the callee expects, the build will reveal it. That is a mismatch the casts were hiding, and it needs a look rather than a new cast.

Because the fields are probably at offset zero now, the addresses passed should be numerically identical to before, so runtime behaviour should not change. The stage messages in `InitializeDefaultAppDomain`, the unload registration, the initializer and the failure paths that call `ThrowModuleLoadException(GetMessage(...))` keep their text and their order. The comments about ordering still hold, because only the way the handle is addressed changes.

The same pattern appears outside this file, so those sites have to move with it. `BindKey` and the event loop cast `&p->keys` to `std.dx*` and should use `&p->keys._Mypair`. The packet-limit check reads `_Mysize` through casts of `videoPackets` and `audioPackets` and should read `p->videoPackets._Mypair._Mysize` directly. The native and appdomain initialization stages call `SetMessage((iq*)p, ...)` and should become `SetMessage(&p->message, ...)`. I should also search for any other cast of these container types to their pair types, so the cleanup isn't left half done.

A test should pin down that nothing observable moves. A forced load failure should still report the stage message that was set last. Key bindings should still resolve to the same handlers. The queued-packet limit should still trip at the same combined size. Teardown of each list and tree should still free everything exactly once. A cheap extra guard is to assert that each field's address equals the struct's address for now. That would show the change is behaviour-preserving, without the code depending on it.